Pay types are written as bare numbers all over the code: 0, 2, 3, 4, 5, 6, 7 and 8 appear in comparisons and in SQL filters. A reader has to remember that 7 means a bill on debt or that 8 is a recharge, and a mistyped number compiles without complaint. These checks should name the pay type they mean, and stored values and behaviour must not change.

In the pay form, the code compares payType with literals. It sets del to -1 for 6, takes money off the customer's amount for 2, and writes a "Khách mua nợ" cash-book entry for 7 when a customer is set. The same numbers turn up in the receipt printers: bsv == 5 for VIP, 8 for the short recharge bill, 2 for the balance line, 3 for points and 4 for a voucher. They also appear in the debt queries, the shift-close sum, the cash-drawer check on 0, and the update that resets paytype to 0 when a debt is cleared. Nothing ties these numbers together, so one slip with a value silently changes which bills get counted.

I am using the PayType enum and casting with (int) at each spot. I am not changing the payType field's type. It is stored as an integer in the pays table and also concatenated into SQL strings, so the cast keeps the SQL text and the stored values exactly the same. Each member has to keep its current number: Cash 0, PrepaidCard 2, PointCard 3, Voucher 4, VipCard 5, Guest 6, AdjustMent 7 and Recharge 8. A test should check those values and confirm that a debt pay with a customer still produces a single money entry.